The server-change view model doesn't line up with the SDK's current constants. It imports `TelvoLia.SDK.DTO.Constants` as a namespace and uses command identifiers with a `...Button` suffix. These need to match the constants type as it is now defined, so the login screens build and their commands stay identifiable.

Right now the server-change view model constructs `ServerChangeCommand` and `CancelServerChangeCommand` as `RelayCommand`s. It tags them with `UICommands.ServerChangeDoneButton` and `UICommands.ServerChangeCancelButton`, which it reaches through a plain using of `TelvoLia.SDK.DTO.Constants`. `Constants` is probably a class rather than a namespace, and elsewhere it is referenced as `DTO.Constants.AccessTokenCookieName`. So the nested `UICommands` should be brought in with `using static`. The identifiers in use also don't match the names the other login view models are moving to, such as `SSOLoginGoBack`, `PasswordChangeSave` and `TemporaryPasswordCancel`. These names describe the action, not the button.

The fix is to switch the using to `using static` and rename the two tags to `UICommands.ServerChange` and `UICommands.CancelServerChange`. The command delegates and the view model passed as `this` stay the same. Any other references to the old button names, for example in tests or XAML, still need a look. A test should confirm that each command carries the expected identifier.